Creating a user through CreateUser gives callers no way to know whether the save worked. If a business rule is broken, such as a missing email, the caller can't tell that nothing was stored and can't report it. Callers need the save outcome returned.

Right now CreateUser is void. It calls NewRow, fills in the user ID, names, password, email and security question and answer, then calls SaveRow and puts the result into a local mmSaveDataResult that nothing reads. So a rules failure is silently lost. I could expose the result through a property on the object or throw when the save fails. But SaveRow already returns the exact value callers want, so the simplest honest fix is to change the return type to mmSaveDataResult and return SaveRow's result directly.

Existing callers that ignore the value should still compile. Any that need to react should probably be looked at. A test should use an in-memory data access and call CreateUser with an empty email. It should check two things: the method returns RulesBroken, and no data access calls are logged, which shows nothing was written when a rule fails.